After a successful withdrawal on the low-tier cash screen, anything that refreshes on "cash data loaded" gets data in a different shape from a normal load, so the cash views do not update properly. A withdrawal should refresh them exactly as a fresh load does.

In ContentCashLow's success callback for the pay request, I show the toast, store remain_packet into total_packet, and emit "--refresh-money-count--". Then I re-emit EventDef.LOAD_CASH_DATA_SUCCESS with the whole CashDataManager.GetCashData() object. The stored cash data wraps its payload under "data": PadCashLow reads GetCashData()["data"]["pay_fake_item"]. So handlers of LOAD_CASH_DATA_SUCCESS probably expect that inner "data" object, which is what the normal load path likely passes. Given the wrapper, they look one level too high and find nothing to show.

The smallest fix is to pass GetCashData()["data"] in that emit, so the payload matches what the listeners already expect. The other option is to make every listener unwrap "data" itself. That would touch more code and could break the regular load path if it already passes the inner object. I still need to confirm which shape the load path emits and check every LOAD_CASH_DATA_SUCCESS handler. If "data" can be missing, the indexer may return null and the handlers need to cope with that. A test should check that after a successful withdrawal the handlers receive an object with the same fields as after an initial load, for example pay_fake_item.